The dashboard timeline charts label times slightly wrong. Point X values count seconds from m_StartMinusTime, but the date axis does not treat one X unit as exactly one second, so labels drift by up to about a second toward the right edge. The axis should read true clock times.

Right now the horizontal axis maps X = 0 to m_StartMinusTime and X = longestInterval - 1 to m_StartTime. The gap between those two times is probably the full longest interval in seconds, since the sibling controls set m_StartMinusTime that many seconds before construction. So longestInterval seconds get squeezed into longestInterval - 1 X units. Each unit is then a bit more than a second, and the error grows with X. A point at X = longestInterval - 1 is labelled as m_StartTime, when it should be one second earlier. The "- 1" looks like a last-index habit, but this is a linear mapping between two reference points, not an array index. So the second anchor has to be X = longestInterval.

I'm dropping the "- 1" instead of moving m_StartMinusTime forward by a second. That keeps X as plain seconds since m_StartMinusTime, which is how the data X values are computed. The other dashboard controls share the same call and need the same fix. Their comments saying X 1799 maps to m_StartTime should change to 1800. A test should check that X = k labels as m_StartMinusTime plus k seconds, including k = longestInterval mapping exactly to m_StartTime.